The temperature min/max properties and their timestamp properties on the unit's data model still carry the old "Accura_2750P" prefix, while the device is now named Daldadex 2750P. Rename them to match the device name, so consumers binding to these names see consistent naming across the model.

The class in the LanvoNix.Modbus.A2700.Unit namespace exposes four temperature properties: Accura_2750P_Temperature_Max and Accura_2750P_Temperature_Min as floats, and the matching _Max_Time and _Min_Time as uints. Every other quantity is named generically, like Voltage_LL_AB_Max, but temperature carries a device prefix, and that prefix is the old name. I'll rename all four to the Daldadex_2750P_ form and keep the types and accessors as they are. That way only the names change and the min/max/_Time pairing described in the summary comment stays the same.

Dropping the prefix entirely is the other option, but it would change the naming scheme itself. The task is a rebrand, so keeping the same shape limits the damage. This is a breaking rename. Any register mapping, reflection- or name-based serialization, or callers that reference the old names probably have to change too, and I still need to search the rest of the project for them. A test should confirm that the renamed properties get filled from the same registers as before, and that nothing still looks up the old names.